The popup that shows trade items decides how to draw each item by comparing `mCategory` against bare numbers (10, 11, 12). It also passes bare numbers (2, 3) as the open-type argument to `DataLunchBox.GetLunchBoxObjectByOpenId`. Nobody reading it can tell what these values mean without looking them up elsewhere. A mismatch with the data definitions would go unnoticed.

The sibling gacha popups have the same problem. I want the item-trade popup to state these categories and lunch box open types by name. Its behaviour should not change at all: the same icons, the same background tint, and the same lookups.

Right now the item-trade popup branches on `item_data.mCategory` (and `itemData.mCategory` in the scaled-item setup) with literal integers. Category 10 takes the character/egg path. 11 and 12 take the lunch box path, and within that branch 12 gets the orange back tint (233, 165, 63). Every other category falls through to the plain item icon. The lunch box lookups pass literal 3 when looking up by item id, and literal 2 when looking up through the recipe egg's `mEggId`. The comments above these branches repeat the numbers, which confirms the meaning lives only in people's heads.

The root issue is readability and coupling. These integers are meant to match `DataItem.eITEM_CATEGORY` and `DataLunchBox.eOPEN_TYPE`, but nothing in this file ties them together. The same magic numbers appear in PopupGachaResult, PopupGachaDetail and PopupGachaResultRepetition. I'm converting those in the same pass so the popups stay consistent.

My approach is to replace each literal with an explicit `(int)` cast of the named enum member:
- 10 becomes `DataItem.eITEM_CATEGORY.ITEM_GUDETAMA`.
- 11 becomes `ITEM_LUNCHBOX`.
- 12 becomes `ITEM_LUNCHBOX_GUDETAMA`.
- Open type 3 becomes `DataLunchBox.eOPEN_TYPE.HAVE_ITEM`.
- Open type 2 becomes `eOPEN_TYPE.GUDETAMA_COOKING`.

The casts are needed because `mCategory` and the open-id parameter are compared and passed as ints.

I could change `mCategory` to the enum type, or add an overload of `GetLunchBoxObjectByOpenId` that takes the enum. Both would ripple into the data loaders and every other caller. That reaches well beyond a naming cleanup, so I keep the fields and signatures as they are.

The main risk is mapping a number to the wrong member. Before editing I need to check the enum declarations, confirming that the underlying values are exactly 10, 11, 12 and 2, 3. I'm inferring the names from the surrounding comments ("卵だったら", "料理だったら") and from the gacha code. If any member has an implicit value that has drifted, this change would silently alter behaviour.

Several things stay exactly as they are:
- The structure of every branch.
- The orange tint being applied, within the lunch box branch, only to the lunch box gudetama category.
- The else fall-through for other categories.
- The scaled-item path's lack of null checks on `recipeData` and `lunchboxData`.

That last one is a separate concern and out of scope. The repetition popup also uses `USEFUL` and `TICKET` for 1 and 5. Those values should be checked the same way, though this file doesn't reference them.

For verification, a small test should pin the enum values: `(int)ITEM_GUDETAMA == 10`, `ITEM_LUNCHBOX == 11`, `ITEM_LUNCHBOX_GUDETAMA == 12`, `HAVE_ITEM == 3`, `GUDETAMA_COOKING == 2`. Beyond that, opening the trade popup with one item from each category should show the same icon choice, tint and sprite as before. That covers a gudetama egg, a plain lunch box, a gudetama lunch box and an ordinary item. A lunch box whose `mSpriteName2` is empty should still take the existing fallback.